Building a glow effect without a master object currently throws a null reference error, because the constructor reads the master's texture right away. It should build cleanly with no texture. Separately, a freshly built glow should not behave as if it had already been enabled.

The constructor assigns `master = master_` and then reads `master.texture` straight into `glowTexture`. A caller that creates the glow before it has a master, or on purpose without one, gets a null reference exception right there. I'm guarding that read so `glowTexture` becomes null when `master` is null. I could have made a null master an argument error, but a glow with no texture yet seems a legitimate state. What I still need to check is whether the rest of the class dereferences `master` or draws `glowTexture` without checking for null. Otherwise the crash only moves from construction to the first update or draw.

In the block that resets the flags (`doOutlineGlow`, `changingColor`, `growing`), `alreadyEnabled` is not set, so the constructor does not assign it explicitly. I'm setting it to false alongside the others so a new glow starts un-enabled. A test should build a glow with a null master and confirm it doesn't throw and that its texture is null. It should also check that a new instance reports itself as not already enabled.